Several local names in the Facebook and leaderboard code misdescribe what they hold. The share routine calls an empty dictionary `mediaSource`, although it is only the property bag passed to `FB.Feed`. Other examples are `leads2`, `object1`, and a friend value called `friends`. The wanted outcome is names that match their contents, so readers are not misled and behaviour stays exactly the same.

In `_Share` I build an empty `Dictionary<string, string[]>` named `mediaSource` and pass it as the properties argument of `FB.Feed`. Nothing ever adds to it, so it carries no media source. The name suggests a feature that does not exist. I want to rename it to `properties`, which matches its role in the feed call.

This is a pure rename. Everything else stays as it is: the empty contents, the argument order, `onShareResult`, and the clearing of the pending share fields afterwards. I considered dropping the variable and passing null. I decided against it because I am not sure `FB.Feed` tolerates null there, and this cleanup should change no behaviour. The same sweep covers `friends` in `FBFriend`, `leads2` and `object1` in leaderboard parsing, and the `leader` and `leaders` parameters of the `coLeaderboard` coroutines. There is nothing new to test. The build and the existing share and leaderboard flows should behave the same as before.